The data-entry page uses several overlapping vocabularies for the same ideas: a private theme enum declared separately in more than one part of the class, an older grid control name, old-style side-type values, and scattered column-index constants. I want one consistent set of names across the code, so that it is easy to read and does not drift apart.

Right now this partial class declares its own nested THEME_DARK_OR_LIGHT enum next to the g_theme field, and another part of the same DataGridPage class declares it again with an explicit value for THEME_DARK. That is two definitions of one type in one class. The grid field is typed AeccDataGridView. The pasted-row check compares traverseSide.Side against TraverseSideType.TS_POINT. Elsewhere, column positions come from Constants.*_column_index or TraverseSide.COL_* values. I'm moving everything onto shared names. The theme enum becomes a single shared definition, probably namespace-level, and g_theme keeps its THEME_DARK default. The grid field becomes BelretecDataGridView, matching the designer's constructor call. The point test uses SideType.ePoint, and the column lookups use DataGridColumnIndex.

I'm not just aliasing the old names, because keeping two vocabularies is what let them drift. Everything compiles only once all references move together, including the designer file and the other partials. The literal row.Cells[3] check stays as it is here. A test should confirm that a point row with an empty cell 3 still gets the side's distance.